The constructor of FilesTableEntry that parses an index row from its key and value strings is hard to read. The two split arrays have one-letter names, `k` and `v`, so every indexing expression such as `k[k.Length - 3]` or `v[4]` forces the reader to look back and work out which string it came from. The parsing should be easier to review and maintain, with names that make it obvious which half of the record each field comes from. Behaviour must not change at all.

The constructor checks the key with IsValidKey and strips KEY_PREFIX. It splits the rest of the key on '?' into `k` and splits the value on '?' into `v`. From the key it takes FullName by joining everything except the last three parts back together with '?', since the name itself can contain that character. The last three key parts are the hex VersionTime ticks, the hex Length and the checksum. The value parts give DataStoreGuid, StorageFormat, OriginalName (empty becomes null), LastWriteTimeUtc, the comma-separated backup set GUIDs and the '*'-separated alternative data stream names. The logic is fine. The trouble is only that `k` and `v` say nothing, and the index arithmetic depends on keeping the two straight.

I am renaming them to `keyParts` and `valueParts` and leaving every expression otherwise identical. I considered a larger rework, such as named constants for the value offsets or a small helper to read fields from the end of the key. That would change more than the readability problem needs and makes a purely mechanical change harder to verify. A plain rename keeps review trivial. The variables are locals, so nothing else in the project has to change.

The edge cases stay exactly as they are. A FullName containing '?' is still rebuilt through string.Join over the leading `keyParts.Length - 3` elements. An empty OriginalName still maps to null. Empty list segments are still dropped through RemoveEmptyEntries. Existing tests for this constructor, if there are any, should pass unchanged. A useful round-trip test would build an entry from a FileVersion whose name contains '?', then parse its key and value back and compare every property, including empty backup set and stream lists.